The converter now writes Python only, but the code that handles C++ method bodies written outside their class still assumes several target languages. It leans on settings and helpers from that multi-language setup, checks for missing implementations against a set of implemented methods that has to be built elsewhere, and leaves the source comment marker on lines it writes unchanged. The goal is for out-of-class bodies and missing-implementation markers to work inside the Python-only converter, so that its output uses Python comments and has no dangling references to other target languages.

Right now this static class reads App.CommentDelimiter, App.InsertNotes and App.UsesJavaSyntax, App.UsesCSharpSyntax and App.UsesVBSyntax. It takes the implemented-method set from ConversionContext.Instance and hands body extraction to MethodExtractor.ExtractMethod. Its string work goes through StringHelper, StringSearch, IdentifierHelper and LineHelper. All of that belongs to a converter that picks a target language at run time. The Python converter has its own helpers: TextTools, LineTools, Comments, Keywords, OutputFormat and TypeScope. So I am moving every call onto those helpers and giving the class and its entry points names that match, ImplementationTools and ResolveMissingImplementation. The callers will need the same renames, and that still needs a pass.

Today CheckForMethodImplementationNotFound asks LineTypeHelper.IsImplementationMissing to look the header up in ConversionContext.Instance.ImplementedMethods. I would rather not keep such a set up to date just for this. A header line for a property or method that ends in ';' after trimming has no body at that point, and that is enough to go on. There is an edge case: a header followed by a trailing comment no longer ends in ';'. I probably need to check whether callers pass the line with its comment already split off. The note is now added whenever the implementation is missing, because the InsertNotes gate goes away. The note type becomes ConversionNote.MethodDeclarationNotFound, and the orphan text output uses the same note.

When ResolveMissingImplementation finds the marker, it rebuilds the line. The final pass writes that line as it is, so the commented-out header has to carry Python's '#' in place of the source marker. I rewrite the first occurrence of Comments.Marker to '#' and join any trailing comment with " #".

The destructor branches produce close() for Java and Dispose() for C# and VB. Python never takes them. I keep the branches and guard them with private constant flags that are always false, instead of removing them. That keeps the rest of the method untouched and spells out why the code is inert. The virtual and Overridable checks move to LineTools.IndexOfWord.

MethodExtractor is not available here, so ExtractMethod becomes a private method in this class. It puts the header into functionLines first. This matters because ProcessedFunction reads functionLines[0] and would throw on an empty list. If the header holds '{', or the next non-blank line starts with one, the body runs to the brace where the depth falls back to zero. Otherwise it covers the following lines that are blank or indented deeper than the header, with trailing blank lines trimmed off. The body lines are removed from lines and the header stays at iLine. The brace counting is plain character counting, so braces inside strings or comments will throw it off.

I am also adding IsOutOfClassDefinition, which recognises headers like "void A::f()", "A::~A()" and operator overloads. It rejects "::f()" in the global namespace and accepts a qualifier that ends in '>' for templates. I am adding Reset to wrap Clear, matching the Reset the global-scope class gets, so each conversion starts with no stored bodies. Tests should cover the following. A header ending in ';' is flagged and one with a body is not. A resolved marker line comes out with '#'. A braced body and an indentation-based body are each extracted completely and removed from lines. IsOutOfClassDefinition returns true for a qualified constructor, destructor and operator, and false for "::f()" and an unqualified method.